When a chess piece is dragged and released over empty space, with nothing under the cursor, the board never hears that the piece was let go. The piece should be released the same way as on any other surface, so it returns to its square and a later drag still works.

Right now OnDragDropRelease only reports anything when surface is non-null and the drag isn't cancelled. It then checks the tag for MovePoint, Board and Piece, and each of those calls board.PieceRelease(piece). A drop over nothing gives a null surface, so the whole block is skipped and PieceRelease never runs. The board probably stays in a half-dragged state. The comment already says every tag ends in the same call, so a release over nothing should end there too.

I'll gate the block on !cancel alone and move the null check into each tag test. The tag branches stay as they are, and a null surface falls through to the same final release path. Cancelled drags stay untouched. I need to look at the remainder of the method to confirm it reports when no tag matched. A test should drag a pawn far off the board with no hovered object and end the drag. It should then assert that rank 2 is unchanged and that a normal d2–d4 drag still works afterward.